The trophy cut-offs for ranking a player by percentile (95, 55, 20) are hard-coded inside the score helper. Scene indices and scoring factors are likewise written as bare numbers across the project. These values should be defined once and shared, so that retuning a trophy threshold does not mean hunting for literals.

Right now the trophy method in ScoreHelper compares the percentage against literal 95, 55 and 20, returning 0 for gold, 1, 2, and 3 for idle. The same habit of magic numbers shows up elsewhere: scene indices 1–4 in the buttons, GameState, IntroState and HighscoreSaver, and the 8 offset and ×5 multiplier in the distance score. I am pulling all of these into the shared Constants class under Assets.GalvaTix.scripts. In this file that means adding the using directive and swapping the literals for TROPHY_GOLD, TROPHY_SILVER and TROPHY_BRONZE.

The comparisons must stay inclusive (>=) so that the behaviour described in the comment is unchanged: 95 gives gold, 94 and 55 give 1, 54 gives 2, and 19 gives idle. The constants must keep the values 95, 55 and 20. A test should pin those boundary percentages, for example 95/94, 55/54 and 20/19, to their trophy indices.